In ChangeArtwork, the number parsed from the command parameter lands in a variable just called `i`, so the branches that pick poster, fanart or banner read as bare comparisons against an unnamed number. Rename the variable so it says what it holds, making the method easier to follow, with no change in behaviour.

ChangeArtwork parses its string parameter with int.TryParse into a local `i`. It then checks for 1, 2 and 3 to open a file prompt for a poster, fanart or banner, and sets PosterPath, FanartPath or BannerPath only if the prompt is confirmed and the file exists. The name `i` looks like a loop counter and says nothing about what the value selects, so a reader has to read the prompt text inside each branch to learn what 1, 2 and 3 mean.

I'll rename it to `artworkKind` in the declaration, in the out argument and in each comparison. An enum or named constants would document the values better. But the parameter arrives as a string, probably from a command binding elsewhere, so that would mean touching callers. A local rename keeps the fix confined to this method. Parsing, the branch values, the filter and the existence checks all stay as they are. Since nothing should change in behaviour, the checks to make are that 1, 2 and 3 each still set their own path, and an unparsable parameter still does nothing.